The generated clone API classes (CloneTokenDelete, CloneSplitEnable, CloneDeletionAddExtension and the rest) still live under GaldaLor.Lordador, but the library is being renamed to GaldaLor.Ontapi. The request and result types, their ApiResult base and the Validate.Required attribute should all resolve under the new root namespace. After the rename, System.Xml.Serialization and System.Xml.Schema must still resolve to the framework, and the XML each request and result produces must not change.

Each file holds two blocks under GaldaLor.Lordador.Filer.C.Clone840: the request class and its empty result class. The request derives from NaApi of its result type, marks its required fields with GaldaLor.Lordador.Validate.Required, and the result derives from GaldaLor.Lordador.ApiResult. I move every namespace declaration and fully qualified reference to GaldaLor.Ontapi. Because the names are fully qualified, this has to be done in every generated clone file together, and probably in the ApiResult, NaApi and Validate definitions as well. A partial rename would leave references that no longer resolve.

I also change the using directives to global::System.Xml.Serialization and global::System.Xml.Schema. Inside a nested namespace, C# looks up a plain "System" in the enclosing namespaces first. If anything named System exists under GaldaLor or GaldaLor.Ontapi, it would win over the framework namespace. The global:: prefix rules that out, so I don't have to check whether such a namespace exists. I leave the Namespace strings on the XmlRoot attributes as they are, so the serialized result roots keep the same XML namespace. The element names and the Required markings also stay the same. A test should build a request from the new namespace, check that its Required fields are still enforced, and check that its serialized XML matches what the old classes produced.